The query method for the defaultSMSBody table fails whenever a group-by column is passed. It can also fail before returning any rows, because the connection may not be open. Callers need grouped results, such as the distinct values of one column, with or without filtering and ordering. They also need the reader to work on its own without the caller opening the connection first.

Right now the method always builds "SELECT * FROM defaultSMSBody WHERE 1=1". It then appends the optional filter, then ORDER BY, then GROUP BY, in that order. That text is invalid SQL whenever grouping is asked for, for two reasons. GROUP BY has to come before ORDER BY. And SELECT * with GROUP BY fails because the other columns are neither grouped nor aggregated. So any call with groupByColumn set fails. I'll select only groupByColumn when it is given, keep * otherwise, and emit GROUP BY ahead of ORDER BY. The result is that grouping returns distinct values of that one column.

An orderByColumn that differs from the group column is still not a valid combination. I won't try to fix that case here.

Separately, cmd.ExecuteReader() runs without opening the connection in this method. The comment says the connection is left open for the caller, so I'll call openConnection() just before executing. I still need to check whether openConnection copes with a connection that is already open.

Tests should cover:
- no options
- filter only
- group only
- group with filter
- group with order on the same column

Each should produce valid SQL and return the expected rows.